The native callback handlers in RfidManagerAPI read badly. Each Java-side setter arrives with a well-named handle such as native_mode or native_channel, but the managed object built from it is always called p0 before being passed to SetPowerMode, SetJapanChannel and the others. Elsewhere in the bindings the same values already carry their real names, such as epcfilter and settings. I'd like these handlers to use the same meaningful names so the code is easier to read, review and search. Nothing about how the callbacks behave should change.

Every marshalling handler in this class follows the same shape. It fetches `__this` from the native instance handle with DoNotTransfer. It wraps the incoming argument handle with `Java.Lang.Object.GetObject<T>`, also with DoNotTransfer, so a zero handle becomes null and Java keeps ownership. Then it makes a virtual call to the managed setter and returns the int result. The value is always stored in a local called `p0`, even though the native parameter already names it (`native_epcfilter`, `native_channel`, `native_settings`, `native_mode`, `native_q`, `native_link`, `native_encoding`). The managed wrappers nearby call the same values `epcfilter` and `settings`, so `p0` is the one spot where the name carries no meaning.

The fix is to name each local after its native parameter with the `native_` prefix removed. That gives `epcfilter`, `channel`, `settings`, `mode`, `q`, `link` and `encoding`, and each setter call uses that name. I could also inline the `GetObject` call straight into the setter call, since the local is used only once. I won't, for two reasons. The comments above each line explain null mapping and ownership for that specific step, and they read better attached to a named variable. The separate statement also keeps the handlers the same shape as the rest of the binding code, which is being tidied in the same pass: an unused `__id` constant goes, a stray double semicolon goes, and `__rm` and `__rsval` become `__ret`.

Naming collisions are the one point to check. `mode` appears in four handlers (SetPowerMode, SetRFIDMode, SetScanMode and SetSwitchMode). Each handler is its own static method, though, so every `mode` is local to it. The native parameters all keep the `native_` prefix, so no local matches a parameter. `__this` and `__ret` are unaffected. A local named `q` or `link` could hide a field only if the class has a same-named static member. C# allows that, and since these handlers touch nothing but their arguments and `__this`, it would not change behaviour. I should still look at the class members once before settling on the names.

Behaviour must stay exactly as it is. The ownership mode stays DoNotTransfer. A zero handle still reaches the managed override as null with no check. The call through `__this` is still virtual, so subclass overrides still run. The return value is still passed through as-is. All of the comments stay true word for word, because none of them mention the old name.

Nothing outside these handlers needs to change. The local is private to each method, and the `[Register]` attributes and the delegate getters that wire the handlers to JNI refer to method names, not local names. The other binding files get their matching cleanups in the same pass, but those are independent edits.

Tests should show that nothing has moved. The project should build without new warnings, and existing callback tests should pass unchanged. Those tests should cover a Java-side call into each setter reaching a C# override, a null argument arriving as null, and the int result coming back to Java. If no such test exists, one for SetIncludedEPCFilter and one for a `mode`-taking setter such as SetScanMode would cover both the renamed local and the null path.